Several entity string columns that must always have a value, such as the invoice line's UnidadMedida and its discount, tax and code JSON columns, are treated as optional by the data model. They should be declared mandatory so that missing values are caught instead of being stored as null.

Today the invoice line declares UnidadMedida with a `null!` initializer, and FacturaDescuentoJSON, ImpuestoFacturaJSON and DetalleFacturaCodigoJSON as plain `string`. EF Core probably treats all of them as optional, because a plain string without an attribute is usually mapped as nullable. The `null!` only quiets the compiler. So a line can be saved with no unit of measure or no tax JSON. I mark each of these with `[Required]`. The classes already configure columns through attributes (`StringLength`, `Unicode`, `Column`), so attributes keep the style consistent. Fluent `IsRequired` would split the configuration, and turning on nullable reference types would ripple much further. DetalleSurtidos stays optional. The same treatment applies to the sibling detail model, the invoices and the other entities.

If migrations are generated, these columns become NOT NULL. Existing rows with nulls still need checking before that runs. Any DataAnnotations validation would probably also reject empty strings by default, so code that writes "" for an empty JSON list needs a look. A test should assert that model metadata reports these properties as non-nullable, that DetalleSurtidos stays nullable, and that saving a line with a null UnidadMedida fails.